The coordinate formatter produces NMEA-style ddmm.mmmm strings, but the digits after the decimal point currently hold seconds, not decimal minutes. Positions sent to receivers are therefore wrong. The output should carry a correct decimal-minute fraction with four digits, so the coordinates parse accurately.

Right now the method rounds the seconds into `tmpSecond2`, adds `second2`, and rounds to two places. Then it splits the number's string form on '.' and glues the whole-second and fractional digits together. That builds the part after the point out of raw seconds, which is not what NMEA expects. For example, 30.5 seconds would come out as the digits "305" instead of the fraction .5083 of a minute. The string split also depends on the culture's decimal separator, and the glued length varies.

My fix is to divide the seconds by 60 and round to four places, which gives a fraction of a minute. I then format that fraction times 10000 as a zero-padded four-digit integer. Rounding can push the fraction to 1.0 when the seconds are near 60. In that case I subtract 1 and carry into `minute`, and if `minute` reaches 60, I carry into `degree`. Tests should check a few known conversions, the carry when seconds round up to a full minute, the carry up into the degree, and leading zeros such as ".0083".